The failover takeover in the ETL agent still writes its warning and success log entries with event codes from the older logging enum, which is being phased out as the agent moves to the common Galtarix logging. These two entries should use the common error-code scheme, so failover events stay consistent and searchable with the rest of the logs.

When the secondary service sees no activity from the primary for failOverTimeoutSec, it logs a warning through LogRegistry.LoggerInstanceEx and takes over. It then updates etl_failover, sets IsMePrimary and logs an info message. Both calls cast a value from Galtarix.Reporting.Common.Logging.LogEvent to int, using etlAgentFailoverError and etlAgentFailoverOk. The rest of the agent is moving to the common logging: other files drop usings of Galtarix.Reporting.Logging and ETLAgent.Core.Logging, and one logger field now uses a fully qualified Common.Logging type. So these two codes should come from LogErrorCode in the same namespace, as WarningTakingOverPrimaryRole and InfoTakingOverPrimaryOk.

I keep the fully qualified names here instead of adding a using, so nothing collides with other logging types. The message text, the log levels and the SQL updates stay as they are. I still need to check that both LogErrorCode members exist. Their numeric values will probably differ from the old LogEvent values, so any monitoring keyed on the old numbers needs a look. A test should trigger a takeover and check that the warning and info entries carry the new codes.